In btnExport_Click, the variable holding the export dialog is named `opdlg`, which reads like an open-file dialog even though it is a SaveFileDialog. This is misleading next to btnImport_Click. The wanted outcome is a name that matches what the dialog is, with export behaviour left exactly as it is.

The export handler creates a SaveFileDialog but stores it in `opdlg`. It sets the title, initial directory and filter, shows the dialog, and on OK points XmlSettingsStore.SettingsFileName at the chosen file before writing the keyed settings. The name suggests an OpenFileDialog. That invites confusion, probably with the import handler, which likely uses an open dialog under a similar name. A reader skimming both handlers could mistake which dialog does what.

I'll rename the local to `savedlg` at every use inside this method: title, InitialDirectory, Filter, ShowDialog, and the FileName read. Since it is a method-local variable, nothing outside the handler refers to it, and no other file needs changes. Behaviour stays identical. The title, filter string, key letters and the settings-file swap all stay as they are. No new test is needed beyond confirming the project builds and export still writes to the chosen file.